The closed-captioning decoder crashes or corrupts its caption lines when input arrives while its word or line timer fires, and it also fails when data comes in after the decoder has been disposed. The timer callbacks run on pool threads and touch the same line and word buffers as the receive path. Sending data to a disposed display throws instead of being handled quietly. Captioning has to stay consistent under concurrent input. Disposing the display must leave it able to accept late data from the sender without an exception, since senders may not stop right away.

Right now three entry points mutate the same state: CommStream_RxDataEvent, WordTimerCallback and LineTimerCallback. That state is LineData, currentLine, currentWord and lastSource. The timers are System.Threading-style timers whose callbacks run on pool threads. The receive event probably runs on the comm stream's own thread. Nothing serializes them. A word timer can commit currentWord into LineData[currentLine] while the receive loop is appending to currentWord or calling AdvanceLine. A line timer's ShiftArrayUp can run halfway through a space-commit. StringBuilder is not thread-safe, so this can interleave text, drop characters, or leave currentLine pointing somewhere unexpected.

Dispose has a second problem. It disposes lineTimer and wordTimer and then sets both to null. The receive handler calls lineTimer.Change and wordTimer.Change unconditionally as its first step. Data that arrives after Dispose therefore hits a null reference. The callbacks also call lineTimer.Change. A callback already in flight when Dispose nulls the field can fail the same way. The new test disposes the display and then sends "LATE ", expecting SendData to still succeed, so this late-data path has to be quiet.

My fix is a single lock shared by all three handlers and by the timer teardown in Dispose. For the lock object I'll use LineData itself. It is the central buffer, it already exists, and it is presumably assigned once, so it is a stable monitor. A dedicated private lock object would be slightly cleaner. But LineData is what everything guards anyway, and using it avoids adding a field. Each timer .Change call becomes a null-conditional call. Once Dispose has run under the lock, later entries just skip rescheduling instead of throwing. The receive path still parses the bytes and raises its events after dispose. I'm not trying to suppress that here, only to avoid the crash.

I considered finer-grained approaches, such as locking only the appends or using Interlocked on the timer fields. The state transitions span several fields at once: a commit touches currentWord, LineData and currentLine together. So a coarse lock around each whole handler is the simplest correct choice. The cost is that OnEventSendData, OnEventRawCommand and the captioning start/empty events are now raised while the lock is held. A subscriber that calls back into the decoder on the same thread is fine, because Monitor is reentrant. A subscriber that blocks waiting on another thread that needs this lock could deadlock. That probably needs a look at existing listeners, but event raising stays inline for now.

Another edge: Timer.Dispose doesn't wait for callbacks already queued. A callback that is blocked on the lock while Dispose holds it will run afterward and see null timers. The null-conditionals cover that. It may still publish one last SendData from the leftover buffers, which seems acceptable. Taking the lock in Dispose also guarantees that no handler is mid-parse when the fields are cleared.

The test should exercise the dispose-then-send path: after a normal "HELLO WORLD " round-trip is observed, dispose the display and assert that sending more data still returns true without any exception surfacing. A stress test that sends data continuously with short timeouts would be nice for the race itself, but it is timing-dependent. I'd rely on the lock's structure rather than a flaky test.